The simulation commands need clear errors in place of confusing failures. A pallet move on a pallet that was never set up, or a sim-ptp or sim-jog with no robot selected, should stop with a single error line. That line should name the missing step and its setup command.

Today these simulation commands go ahead without first checking what they depend on. When nothing is configured, the move probably ends in an exception or a meaningless result, not a message the user can act on. Nobody is told to run sim-pallet-set or robot-select first. I want each command to check its precondition up front and print one line. For a missing pallet it is "error: pallet 2 is not set up (sim-pallet-set)", and for a missing robot it is "error: no robot selected (robot-select)". Naming the fix command in parentheses fits the usage hints that other errors in the studio already give.

I put the check in the commands and do not depend on a generic exception handler. A generic message would lose the hint about which setup step is missing. The robot test has to use a fresh StudioRun, because the shared studio fixture probably has a robot selected already. That run still switches on sim-calc, so the missing robot is the only thing that fails. Point-to-point moves and jogs should each be covered, so one theory runs both. Each case must produce exactly one output line that starts with the error text.